On the order admin page, adding an order always tries to write an uploaded picture, even when none was chosen, so orders cannot be saved without a picture. Both adding and updating an order also accept any file type as the picture. The picture should be optional when adding. Whenever a file is given, it must be an image (jpg, jpeg, png or gif). Any other file should be refused with the message "You can choose only an image file", and no order saved or changed. The category page gets the same rules.

Today the insert handler reads fileImage.PostedFile.FileName and passes it straight to GetPhisycalPath. It then opens a FileStream with FileMode.Create and copies the input stream into it, with no check that a file was picked at all. With an empty name the target path probably ends at the Images/order folder itself, so the write fails or produces something odd, and the order never gets inserted. The update handler saves the posted file with SaveAs inside its own block, which is probably already guarded by a non-empty name. Neither handler looks at what kind of file it is.

I want one small private helper, isimage, shared by both handlers. It takes the extension from Path.GetExtension, lowercases it, and accepts .jpg, .jpeg, .png or .gif. Anything else pops the alert through Page.RegisterClientScriptBlock and returns false, and the handler then returns early, so InsOrder and the update never run. On insert I wrap the whole file-writing block in a check for a non-empty name. That way no upload simply leaves nf empty, and ord.picture is stored as "". On update I add the same early return just before GetPhisycalPath. The category page gets the same helper through its own messag method, so the two pages behave alike.

A test should pin several things down. Adding an order with no file succeeds. Adding one with a non-image such as shell.aspx shows the message and creates no row. Updating with a non-image shows the message too. Uppercase extensions like .JPG should still be accepted.